The AI snake's start-up code picks its first heading from a hard-coded range of four values instead of following the `directions` array it indexes. If that array ever has a different length, the pick can go out of range or never use some entries. The turning logic is also hard to read: two local variables are named as if they were direction vectors, but they hold indices into `directions`. I want the initial pick tied to the actual array, and the turn logic readable, with the snake behaving exactly as it does now.

In `InitAI`, `dirIndex` comes from `Random.Range(0,4)`. That integer overload excludes its upper bound, so it yields 0 to 3. It then indexes `directions`. This only works while the array has exactly four entries. I'll use `directions.Length` as the upper bound. That gives the same range for four entries and can't drift if the array changes. I'm not adding a separate constant, because the array is already the source of truth.

The steering code takes the neighbours of `dirIndex`, wraps them around the array ends, and turns toward whichever neighbour lies closer to the nearest bonus. The names `l_clockDir` and `r_clockDir` hold indices, yet they sit right next to the `Vector3` values `clockDir` and `antiClockDir`. It's unclear at a glance which is the index and which is the vector. The comment says index 0 is right, 1 is up and 3 is down, so `dirIndex - 1` is the clockwise neighbour and `dirIndex + 1` the anticlockwise one. I'll rename the indices `clockIndex` and `antiClockIndex` so each pairs clearly with its vector. I'm keeping the wrap checks in both directions unchanged. The "greater than" guard on the clockwise index and the "less than zero" guard on the anticlockwise index are harmless even though they may never trigger.

Nothing else in the class needs to change, since these are locals. A test should check two things. First, `InitAI` always yields a valid `dirIndex` and a matching `dir`. Second, for each starting index, including the wrap cases at 0 and the last index, the chosen turn and the resulting `dirIndex` are the same as before.